The enemy classes hard-code magic numbers. Tile-span calculations divide collision boxes by a literal 128. Projectile spawns pass bare integers such as 24 and 28 for the dispenser arrow and boulder, and 19 and 20 for the thrown axes. Nobody can tell what those numbers mean without cross-referencing, and if the block size or projectile type numbering changes, every enemy silently breaks. The code should refer to these values by meaning, and behaviour should stay exactly the same.

Right now each enemy's setup computes blocksRight and blocksDown as collisionRect.Width or Height divided by 128, plus a margin of 2. That literal 128 is the tile size, repeated across every enemy file. Likewise the dispenser and boulder launchers call Game1.enemyEngine.addProjectileEnemy with 24 or 28. The skeletons and ogres pass 19 for the small throwing axe and 20 for the large one. These values duplicate knowledge that belongs in one place. I'll replace the division with Gameplay.BLOCKWIDTH and the type numbers with named members on ID: enemyArrow, boulder, enemyThrowingAxeSmall and enemyThrowingAxeLarge. I prefer the existing shared names over local constants per file, because the point is a single source of truth that the projectile engine presumably switches on too.

The risk is purely in value equivalence. Gameplay.BLOCKWIDTH must be an integer equal to 128 so the integer division and the +2 margin give the same counts; a float would change truncation. Each ID member must equal the old literal, or whatever enemyEngine keys on, and it must convert cleanly to the parameter type. I need to sweep every enemy file, not just these, for remaining literal 128s and projectile numbers. A test should pin that blocksRight and blocksDown are unchanged for a given collision box, and that each launcher spawns the same projectile type as before.